Two code paths reach values through members with unclear names: the active cell's two coordinates in the path that formats a defined name's formula, and the source and target sheet names in the path that renames references when defined names are copied. Both should read through clearly named members. The output must stay exactly the same: relative references, and defined names after a sheet is copied.

Today the formatting path builds a ParsedFormula from the active cell when the output format is General, passing `sheet.ActiveCell.a` and `.b`, and uses 0, 0 for any other format. The copy path calls `parsed.RenameReference(source.ex.Name, target.ex.Name)` on each defined name's FormulaArrayContext before the cross-workbook mapping logic runs. Readers cannot tell what `a`, `b` and `ex` mean. So I am switching to `ActiveCell.X`/`.Y` and to `source.Sheet.Name`/`target.Sheet.Name`, and leaving the rest of both expressions alone.

The real risk is in the mapping. `X` must return the same value as `a`, and `Y` the same as `b`, in the order ParsedFormula expects. If they are swapped, relative references in General output shift silently. I still need to check that `Sheet.Name` gives the same name `ex.Name` did, including for sheets in another workbook, and I should look for other callers of the old members. I want tests for two things. First, the General-format text of a relative defined name with a non-origin active cell, compared against what the current code produces. Second, a sheet copy, within the same workbook and across workbooks, where a defined name refers to the source sheet and gets renamed to the target.